When a movement leaves no red balances, the receipt form can fail. The API answers OK but hands back no table, and the caller reads the table's row count. An OK answer with no rows should act like an empty result, so checking a movement does not break.

Right now ConsultaSaldoRojo passes straight through whatever ApiContabilidad.GetConsultaSaldosRojos returns for mov.Item and DocumentoActual. When the lookup succeeds but finds no red balances, the DataTable in the tuple can be Nothing even though Resultado is ApiEstado.OK. The caller reads Rows.Count on that table, so the "nothing wrong" case probably throws a null reference exception instead of reporting zero rows.

I fix this inside ConsultaSaldoRojo rather than at each caller. That way every use gets a non-null table whenever the answer is OK. I only replace the table when the status is OK and the table is Nothing. A non-OK response keeps whatever it carried, so error handling upstream still sees the real failure. I also update the summary to state this contract. A test should cover an OK response with a null table and check that an empty DataTable comes back with zero rows. It should also cover a non-OK response and check that it passes through unchanged.